Reading the field definitions for the calendar schema (CAL_DAY, CAL_WEEK, CAL_MONTH, CAL_QUARTER, CAL_YEAR) fails while the list is being built, because every column is added to the collection twice under the same key. Anything that reads this table's columns under the Oracle1100 schema breaks. I want the list to build cleanly with exactly one entry per column and the same type, code, key flag and size as today. Several sibling table definitions have the same duplicate-add pattern and need the same fix.

Inside the lock, when `retInit` is false, the initializer calls `ret.Add` twice in a row for each column name, with identical `FieldObjectDefinition` arguments. `ret` is keyed by column name and supports an indexer, so it is probably a dictionary, and its `Add` rejects a key that is already present. The second `Add` for CAL_DAY therefore throws before any later column is added. `retInit` is only set after the last column, so it stays false. A later call probably hits the first `Add` against the partly filled collection and throws again, which makes the failure permanent rather than a one-off.

I'm keeping the first `Add` for each column and turning each repeat into an indexer assignment, which overwrites instead of throwing. Deleting the repeats would also work here, because the duplicates in this file are identical. In the sibling files, though, the repeated entries sometimes carry different type codes, for example 119 against 126 for PART_ID and 117 against 104 for SOURCE_TYPE. With indexer assignment the last definition wins in every file, without my having to choose between them line by line. I'm keeping that rule the same everywhere. The order of the columns and the placement of `retInit = true` stay as they are.

The sibling files that still have repeated `Add` calls need the same treatment. A test should read the field list and check that it does not throw and has exactly five entries. CAL_DAY through CAL_QUARTER should be DateTime with code 106, not key, size 7. CAL_YEAR should be Decimal with code 107, not key, size 22. A second read should return the same contents.